When any service in an execution is waiting, the execution's date shows the current time instead of when the service started waiting. This misreports lateness. The execution date should hold the service's waiting date. Separately, choosing a parent service number from multiple details crashes when the first detail has no service. It should not throw there.

In the loop that builds the current execution, a waiting service sets OperationLate to true on the shared execution. It also assigns Execution.Date from service.WaitingDatetimeAsync(states, allStateParameters). The next statement then overwrites that value with DateTimeExtensions.GetCurrentDateTime(DateTime.Now). So the awaited waiting date is thrown away, and the date always ends up as "now". The fix is to drop the overwrite and keep the waiting date, with a comment saying Execution.Date is the waiting date. I leave OperationLate and ServiceLateInfo as they are. If several services are waiting, the last one processed still wins for Date. A test should pin down that Date equals the service's waiting datetime, not the clock.

In the method that removes a service execution and sets ParentServiceNumber, multipleDetails.First().Service is dereferenced directly. A null Service throws. Using Service?.Number lets a null flow into ParentServiceNumber and into the return value. The property and the return type probably need to accept null already, which still needs a check. Callers of the return value should also be reviewed for null handling. First() itself still throws on an empty list, which stays as is.